When a phone tar archive is opened, its file list sometimes comes up with entries missing, mostly on large archives or when the UI is busy. Every entry should always appear. Also, when nothing is selected in the tree, Extract can stay enabled from an earlier selection. It should be disabled whenever no real file is selected.

Today the loading loop adds each entry in TarFileContent through a synchronous Dispatcher.Invoke at Background priority with a 75 ms timeout. I think that timeout means WPF gives up on the call if it has not started in time, so on a busy dispatcher some AddItems calls probably never run and those entries are silently lost. The loop runs off the UI thread, so waiting is cheap. I will use the Invoke overload without a timeout: each call then blocks until its item is in the list, and the order stays as it is. I keep it synchronous rather than moving to BeginInvoke, which would queue the whole archive at once. A related listing control has a similar timeout of 50 ms, and it changes the same way.

In the selection handler, a null SelectedItem makes ToString throw. The empty catch swallows that and leaves menuItemExtract in whatever state it was in. Setting IsEnabled to false in the catch covers that case. The ".." check stays as it is. A test should load a large archive while the UI is busy and find every entry, and should clear the selection and find Extract disabled.